The expression-type caches are declared and created with one entry type, but the lookup code reads them as another, with fields under unclear names. I want one clearly named entry type for a guessed type, holding the name, type arguments and array suffix, used consistently.

Today the static constructor creates `RightHandSideTypeCache`, `LeftHandSideTypeCache`, `TypeCategoryMap3` and `TypeCategoryMap4` as `Dictionary<string, TypeCategory>`, and the field declarations match that. The guessing routine, however, puts one of the two side caches into a `Dictionary<string, Copyright_LorriVik_g621>` local and reads `_g622`, `_g623` and `_g624` from each entry. These disagree, so the code probably does not build, and the names say nothing about what they hold. I will add a small immutable `GuessedType` class with `TypeName`, `TypeArguments` and `ArraySuffix`. Then I will retype the four declarations, the constructor's initializers, the local, the `TryGetValue` read and every `expressionCache.Add` call to use it. The same unclear-name cleanup reaches the notes code, where `_g633` becomes `Msg`.

I will keep the left-hand and right-hand caches separate, because the same text can resolve differently on each side. A cached null entry must still mean "tried and failed", so a repeat lookup returns false. `TypeCategoryMap3` and `TypeCategoryMap4` also need a look at their uses. A test should check three things: a repeated lookup returns the same name, arguments and suffix; a failed expression stays failed; and the two sides never share entries.